Three behaviours of the stock inventory screens have no UI tests. The first is renaming a category's description in the category dialog, then pressing Escape: the rename should be saved and the main form should keep its current category and item list. The second is entering a stock count in a different unit of the item: this should be refused until a conversion exists, and then recorded once at the converted quantity. The third is adding or renaming a unit to a name the item already uses: this should be refused. Without tests, regressions in these flows go unnoticed.

The UI test class already drives the main form through a `Harness`. It uses `StartAsAdmin`, the `ChooseCategory` and `NewItem` helpers, `h.On<TForm>` to script modal dialogs, `h.OnMessage` to expect message boxes by caption, and `h.Verify()` to check that every expected dialog actually appeared. What it lacks is coverage of three dialogs' edge behaviour. I add three more `[Fact]` methods in the same style. Nothing else needs to change.

For the category dialog, I create "Fruit" with one item, open `FormCategory`, type "Fresh Fruit" into `txtDescription`, click `btnEdit`, then press Escape on `grdCategories`. Escape should close the dialog without choosing anything. Three things need checking. `CategoryLoad(0)` should return the new description in the first row's second column. `btnCategory` should still read "Cat: Fruit". `grdItems` should still hold one row. That last check matters because a cancelled choice could easily clear the filter or reset to an empty category.

For counting in another unit, I make a "Nails" item whose unit is "piece". I add a "box" unit with `ItemUnit`, then in `FormItemDetails` pick "box" in `cboCountUnit`, enter 2 and a reason, and click `btnSetQty`. No conversion exists yet, so this should be refused. I expect the refusal to be the message captioned "N1 name", though the caption logic still needs a look. Inside the same handler I then call `SetConversion` with 12 pieces per box and click again. The test pins down two things. `LoadSetInventory` must hold exactly one row, so the failed attempt wrote nothing. The main grid's quantity column must show 24.0, which is 2 boxes × 12. The test name says the count is kept in the largest unit. I will probably confirm how `SetConversion`'s last argument affects that direction before relying on it.

For unit names, a "Rope" item uses "meter". In `FormConversions` I try adding "meter", which should be refused. Adding "roll" should succeed. Renaming to "roll" should be refused because that name is now taken as well. That gives two message boxes captioned "Stock Inventory 2", registered twice. I take `LoadUnits(1)` as the item's unit list, with the name in column 2, and assert it is exactly "meter" then "roll". This shows no duplicate was stored and the rename did not change anything.

The main risk is ordering. `h.OnMessage` expectations must match the order in which the dialogs pop up, and `h.Verify()` makes sure none were skipped. Asserting on database state as well as UI text keeps each test honest about what was actually saved.